The startup flow starts Lua without first loading the combat rule data, so Lua code and gameplay that depend on those rules can run before they are available. Startup should load that data, show a loading-tables progress step, and only then start Lua.

Right now _StartUp reports progress at 0.5 with "Login_start_lua", yields one frame, and calls AppFacade.Lua.StartLua(), with nothing loaded beforehand. The combat rule files are read through TELDEZAUtility.InitAlllTELDEZAFiles, which takes a completion callback, so I can't just call it and move on. Lua might read the data before it is there. I'll call it first inside the coroutine, have the callback set a local flag, and yield null each frame until the flag is set. That keeps the coroutine style the file already uses, and it avoids blocking the main thread. I'll also report 0.2 with the "Login_loading_tables" key so the loading bar moves before the Lua step. I'll update the summary comment to match.

There is one risk. If the callback never fires, for example because a file fails to load, startup will hang with no timeout. I should check how InitAlllTELDEZAFiles handles errors. The "Login_loading_tables" key probably needs a localization entry too. A test should confirm that StartLua is not called before the callback fires.